The client does not agree with itself on how a successful server call is spelled. The login UI compares statuses against `MkServerStatus.Ok`. The quest reward and purchase dialogs compare against `MkServerStatus.Success`. The server connection test has its own spelling for its success result. The server status type is meant to be one shared definition in the common server namespace, with the success value at zero. Every caller should build against that single definition and test for success the same way. Then a status from any server call means the same thing everywhere in the client.

In the login UI, each server callback checks its status against `MkServerStatus.Ok`. Those callbacks are `onServerLoginDone`, the store products update, the inventory callback and `OnServerScreenNameDone`. On success each one queues `UpdateLoginUIMode(false, false)` on the Unity main thread. Otherwise the error path runs. `ShowError` throws an `ArgumentException` when it is given `Ok`, because success must be handled before it is called. The `DbgForceError` test constant also defaults to `Ok`, which means "force nothing". Other screens compare against `MkServerStatus.Success`. It is unclear how both names resolved before. Either way, it shows there is no single agreed success member.

The shared enum in `Mk.Common.Server` names success `OK` and sets it to 0. I am moving every caller to `MkServerStatus.OK` rather than adding `Ok` or `Success` as aliases inside the enum. Aliases would keep the inconsistency alive and make switch statements over the enum awkward. The connection test's success value gets the same treatment. The check in `onAuthorityLoginDone` now uses `MkServerConnectionTest.TestResult.ResultOK`. That enum lives in another type, so its definition probably needs the matching rename, and that still needs a look.

Since `OK` is 0, a default or uninitialised `MkServerStatus` now reads as success. `DbgForceError` should stay at `OK` so the debug hook keeps doing nothing. The `ShowError` guard must still reject `OK` and must still treat `ErrorRetry` specially. The branch in `onAuthorityLoginDone` must keep its meaning. A passing connection test means the login itself failed, so the mode becomes `LoginFailed`. Any other result becomes `ErrorNetwork`. Beyond this file, the quest reward claim and the purchase dialog have to switch to `OK`. Other places that name `Ok` or `Success` probably need the same edit, and the compiler will find them.

A test should check that each login callback given `OK` queues the UI update and does not call `ShowError`. It should check that a non-OK status takes the error path. It should check that `ShowError(MkServerStatus.OK)` still throws. It should check that a connection test with `ResultOK` sets `LoginFailed`, and that any other result sets `currentErrorStatus` to `ErrorNetwork`. A full build of the client is the real check that no stale spelling is left.